The zombie-chip cleanup currently destroys trait chips that are simply lying uninstalled in inventories, because they have no owner either. Players lose chips they bought or crafted. Only chips whose recorded owner truly no longer exists should be destroyed.

Right now NukeZombieTraitChips walks every TraitChip from Queries.GetObjects and marks any chip with a null Owner as doomed. Its doc comment even says outright that uninstalled inventory chips get destroyed too, since Owner is null for them. That treats "never installed" the same as "installed in a sim who is gone," and those are different cases. The difference shows in mSimDescriptionId: an uninstalled chip carries no owner id, which is 0, while an orphaned chip still holds a nonzero id that no longer resolves.

So I'll require mSimDescriptionId != 0ul before checking Owner == null, and rewrite the summary to say that chips with no owner id are kept. I could instead test whether the chip sits in an inventory, but that is less direct. Checking the id matches the real meaning, "had an owner, owner lost." I also need to confirm that uninstalling a chip resets mSimDescriptionId to 0. Otherwise a chip that was installed and then removed would still be doomed. A test should pin down three cases: an inventory chip with id 0 survives, a chip whose id no longer resolves is destroyed, and a chip with a live owner is kept.